The Yandex Disk tests do not check two edge cases. A stored sign-in token whose saved hash no longer matches must not be trusted to open the disk. Setting the current path to an item that no longer exists must return nothing. Both should be pinned by tests so later changes cannot quietly break them.

The `Opened()` helper signs in and leaves a token stored in the current user's registry under `DiskFixture.TokenKey`. Nothing yet checks what happens when that stored value has been changed. I want a test that overwrites the "Hash" value with "00" and then turns interactive sign-in off with `disk.SetSignIn(false)`. After that, `CreateMain().IsOpen()` must be false. Turning sign-in off matters. Without it, a fresh sign-in could open the main object and hide whether the damaged token was rejected. If the code does not already check the hash, this test fails and the token-loading path needs a look.

The missing-item test already asserts that `Delete` and `Rename` on `Url("gone")` and `CreateFolder` on `Url("gone/child")` fail. `SetCurrentPath` has the same exposure but returns an object rather than a bool, so I assert it returns null. I put it first so the later calls still run against an unchanged `current`.